A fresh player profile is missing three consumable items: the x2 item drop rate, x2 high coins drop rate and double gold entries. Their info objects are built but never stored. New profiles should include them so these boosts can be tracked, bought and saved like the other consumables.

In the PlayerSetting default-profile setup, I build ConsumableItemInfo objects for x2ItemDropRate, x2HighCoinsDropRate and doubleGold, each with quantity 0. None of them is ever put into consumableItems, so they are thrown away once the method returns. Any code that looks one of these IDs up in the player's list probably finds nothing. The fix is to add each one to consumableItems right after it is built, the same way the other entries are presumably added. I could try to add them lazily at lookup time, but that would spread the defaulting logic around. Keeping one place that defines the starting inventory is simpler.

The profile test that counts consumableItems on a first-time profile expects 6 today. It needs to expect 9, and that is the thing to pin down. Existing saved profiles made before this fix will still lack these entries. Whether loading fills in missing IDs still needs a look.